The constructor parameters of NullableAttribute and NullableContextAttribute are all named with the escaped keyword @as. That name says nothing about what the value means. They should have descriptive names, so the nullability flags are obvious to anyone reading or maintaining this polyfill.

Both attribute classes take their input through a parameter called @as. That is a C# keyword escaped with @, and it carries no meaning. NullableAttribute has two overloads. One takes a single byte and wraps it in a one-element array assigned to NullableFlags. The other takes a byte array and assigns it directly. NullableContextAttribute takes one byte and stores it in Flag. The behaviour is fine; only the naming hurts readability. The same cleanup is going through other parts of the codebase, such as tokenTokenId, assetAssetUri and single-letter locals.

I'll use flag for the single-byte parameters and flags for the array overload, so each name matches its property. Dropping the @ escape also removes an odd-looking form. The compiler probably emits these attributes positionally, so renaming should not affect how they are applied. Still, I should check for any source that calls these constructors with named arguments. No behavioural test is needed beyond the build passing.